When no access groups are set up for the session, employee searches by criteria in the HRIS setup return nothing, and so do other employee lookups that filter by access group. With an empty access-group list, these queries should return all matching employees, not fail or come back empty.

The employee data queries append " AND Emp.ACG_ID IN(" + SessionAccesGroupsId + ")" under a guard written as "not null OR not empty". That condition is always true. When SessionAccesGroupsId is "", the query ends in "IN()", which is invalid SQL, so the lookup probably fails or returns no rows. The fix is to change the OR to AND in each of these guards, so the clause is only added when the list actually has ids. A null value then also skips the clause instead of appending an empty list. I am keeping the string checks as they are rather than reworking how the access-group filter is built.

The test already sets SessionAccesGroupsId to "" and checks GetEmployeeProbationInfo. I will add a check that GetAllDataByCriteria, filtered on Emp.EMP_ID, returns the new employee's EMP_ID. That pins down the criteria path, which is one of the queries using this guard.